Several things in a ride don't behave as players expect. Holding tilt left, tilt right or jump is registered but does nothing to the bike. The rear wheel doesn't spin in step with speed. The bike the player picked, and the bike the ghost opponent rode, are never shown. A crashed rider's ragdoll starts without the bike's forward speed. And when the finish page comes back after a follow-up message, it seems to count the race and pay coins a second time. The bike should lean and jump, look right, and reward each finish only once.

Right now `GSRideController.Update` only turns input into `bike.throttle`. The tilt and jump buttons are read by `IGSInput`, but nothing downstream uses them. That is why the existing test can only check that the input flags toggle. `GSBike.Update` only adjusts horizontal velocity, so the bike never rotates or leaves the ground. Nothing drives the wheel's spin. The rider's look comes from `character.config`, which the test scene builder sets from `GSApp.Character`. The shadow gets only `opponent.character`, so neither rider ever gets a bike model from `GSApp.Bike` or `opponent.bike`. When the bike dies, the ragdoll is initialized from `riderBody`, and that is probably not carrying the bike's velocity. `UIFinish.Activate` recomputes and reports results every time the page activates.

For control, the controller should pass two values to the bike: a signed `tilt` (left positive, right negative) and a `jump` flag. The bike then applies them itself. I'll keep the motion kinematic, which fits how throttle is already handled. Rotate about the forward axis at `leanSpeed`. Remember the start height as the ground. Apply `gravity` while the bike is above that height. Once the bike reaches it, snap it back to exactly that height and set vertical speed to `jumpSpeed` if jump is held, or zero otherwise. Snapping exactly lets a test compare the position with equality after landing. The wheel's angular velocity becomes horizontal speed divided by `wheelRadius`. The scene builder has to assign `bike.wheel`.

Dressing belongs in one private helper on the controller, used for both the player and the shadow. It sets the character config and clones a bike model from the resources folder under the bike's name. This replaces the scene builder's `character.config` line and the shadow branch's direct config assignment. For the ragdoll, I'll initialize it from the bike's own rigidbody so it inherits the ride speed. For the finish page, I'll remember which controller was last reported and return early on a repeat activation. A new ride means a new controller, so it still reports.

Edge cases: Euler angles wrap, so leaning right from a left lean reads as a value near 360, not a negative one. Assertions need to allow for that. With lean at 90 per second, half a second of left tilt is 45 degrees. A further second of right tilt ends near 315. With `jumpSpeed` 8 and `gravity` 20, the bike is still well above 1 unit at half a second and has landed before the next second ends, provided jump is released first.

The tests should pin down the following. Half a second of left tilt plus jump gives a lean over 30 degrees and a height over 1. Switching to right tilt and releasing jump ends with the angle above 300 and the height back at 0. The recorder's frames capture the airborne, leaning pose, so replays and ghosts include it. The wheel's angular velocity equals speed over radius. After a mine, the ragdoll head moves forward faster than 20.

For the duel, choose a different bike for each run. Then check that the player's and the shadow's `GSRiderPart` titles read "Sport bike" and "Monster bike". In the level-progression test, finish the second level, press NextLevel, dismiss the message, and confirm we are back on "finish". Passed level should be 2, coins 50 and total races 3, with nothing counted twice.